When a save or delete against encrypted storage fails in the main window, the exception escapes an async void handler and can take the whole program down. Multi-item deletes that fail partway leave the view stale. Failures should instead be reported to the user in a message box, and the navigation and view should still refresh so they reflect what actually happened.

Today `SaveAndRefreshAsync` awaits `_session.Storage.SaveStateAsync` with nothing around it. Its callers are async void event handlers, so any exception from the save goes unobserved by a caller and probably ends up on the dispatcher as an unhandled exception. The bulk delete has the same problem: each `DeleteItemAsync` in the loop over `items.ToArray()` is awaited bare. If one fails, the loop aborts, `ReloadNavigation` and `RefreshView` never run, and the items already deleted still show on screen. I'll catch the exception at these two points, show `ex.Message` in an error MessageBox, and then fall through to the reload and refresh regardless. Catching inside `SaveAndRefreshAsync` covers every caller at once, which beats wrapping each handler.

For the delete batch, I stop at the first failure rather than continuing past it. Continuing past one failure could produce a flood of dialogs. The comment should say that earlier deletions persist. The same unguarded save pattern appears in `BatchEditWindow` and `ShareContactsWindow` (including its Loaded handler), so those need matching handling. A test should pin down that a throwing storage still leaves the window alive, shows one error, and refreshes the view to reflect partial deletes.